The avatar-loading method in OfflineScene casts the result of every generic Resources.Load<Sprite> call back to Sprite with a trailing "as Sprite". The generic overload already returns a Sprite, so the cast does nothing. It adds noise to twelve near-identical lines and raises IDE "redundant cast" warnings. I'd like this method cleaned up so each sprite field is assigned straight from the typed load. Runtime behaviour must stay exactly the same: the same twelve fields loaded from the same resource paths. The goal is easier reading and fewer analyzer warnings in this scene script.

ResourcesLoadAvatar fills twelve sprite fields, S1 through S4 for the inactive, active and ready states. Each one comes from Resources.Load<Sprite> with a path under "HD/S/", such as "HD/S/S_1_Avatar_dark", "..._dark_active" and "..._dark_ready". Every call ends with "as Sprite". The generic Load<T> overload is already typed to return T, so the expression is already a Sprite before the cast. The "as" can never change the value. It never produces null where the load did not, and it never converts anything. It is a leftover, probably from the non-generic Resources.Load(path) form, which returns Object and does need a cast.

There are two ways to tidy this. I could keep the cast and switch to the non-generic load, or I could drop the cast and keep the generic call. The generic call is better. It tells Unity which asset type to look for, and that matters when several assets share a path, for example a Texture2D and the Sprite imported from it. The non-generic call could return the texture, and then "as Sprite" would silently give null. So I keep Load<Sprite> and remove only the cast.

I need to keep every path string and field assignment byte-for-byte the same. It would be easy to make a typo while touching twelve lines that look almost alike. The comments "active states" and "Ready states" stay where they are. Null handling does not change: a missing asset still returns null from Load<Sprite> exactly as before. Any other methods in the class that use a redundant "as" after a generic load still need a look. This task covers only this method.

Tests can't check much beyond "it compiles and behaves the same". If the project has a play-mode or editor test for the offline scene, it should assert that all twelve avatar sprite fields are non-null after ResourcesLoadAvatar runs. That confirms no path string was changed by accident. A quick manual check in the scene would also do: each avatar state still shows its sprite.